Reading device capabilities through HIDP_CAPS returns wrong values for the fields after Reserved, for example NumberLinkCollectionNodes and the input button counts. The managed struct has to match the native layout exactly, so that the capability counts read back correctly and the code that depends on them works.

HIDP_CAPS is marshalled field by field in declaration order. Its Reserved member is a ByValArray of 16 shorts, and the doc comment says 16 is the count needed for the size to match. The native structure reserves 17 USHORTs, though. With one short missing, every field after Reserved starts two bytes too early: NumberLinkCollectionNodes, NumberInputButtonCaps and the rest. The whole struct is also two bytes short, so whatever the native call writes past the managed buffer's end is lost.

I want to keep the layout declarative, so I'm not swapping in explicit FieldOffset attributes or a raw byte buffer. The fix is to set SizeConst to 17 and update the comment to say exactly 17 shorts, so nobody "corrects" it back. Any code that builds Reserved by hand with 16 elements probably needs a look. A test should check that Marshal.SizeOf of HIDP_CAPS matches the native size, and that the offset of NumberLinkCollectionNodes sits directly after the 17-short Reserved block.